Each Realm-backed data service (clients, permissions, credential types and others) repeats the same code: the All/Find readers and their async forms, FromClient and the Add/Update/Delete stubs that throw NotSupportedException, WriteAsync, the Reset that empties the table, and the sync step that upserts the server's list and drops rows the server no longer sends. The copies can drift apart, and a fix has to be made in every one. I want that shared behaviour written once and the client service reduced to what is its own, with no change in what callers see.

Right now ClientDataService derives from the non-generic BaseDataService and carries its own `_logger` and `_cancellationToken` fields. It reads with `(db as Realm)?.All<Client>()` and `Find<Client>(id)`, falling back to an empty list or null when the database is not a Realm. It throws NotSupportedException from FromClient, FromClientAsync, Add, Update and Delete, and writes through `realm.WriteAsync(action, _cancellationToken)`. SyncFromApi fetches the clients, drops nulls, builds a set of their ids, picks stored clients by Id (the models do not override Equals), upserts the new ones in one write, and calls RemoveDeletedItems. Reset clears `_isDBLoaded` and calls `RemoveAll<Client>()`. PermissionDataService and CredentialTypeDataService contain almost the same code with only the type name changed, so this is copied code, not a bug in one service.

I will put the shared part in a generic base, BaseDataService<T> where T is a RealmObject, that implements IDataService<T>. It will hold the protected `_cancellationToken`, virtual All, FromClient, Add, Update and Delete, WriteAsync, an abstract SyncFromApi, and a virtual Reset that removes every T. ClientDataService then derives from BaseDataService<Client>, overrides SyncFromApi and Reset, and keeps only its own queries and the `_isDBLoaded` flag. I could instead move only the sync step into a static helper and leave each service's readers in place. That would keep most of the copies, and the interfaces already use the same IDataService<T> shape, so a generic base class fits better. The replace step becomes one protected helper that takes the non-null items, an id selector and the token. I will keep the order as it is now: upsert first, then remove stale rows, then set `_isDBLoaded`. That way a failed or cancelled sync still throws to the caller and leaves the flag unset.

Reset must still clear `_isDBLoaded` before emptying the table. The override does that and then calls the base Reset. The override also keeps setting `_cancellationToken` at the start of the sync, because WriteAsync reads it from the base.

There are some edge cases. FromClientAsync used to throw NotSupportedException at the moment it was called. The base version is an async method that wraps FromClient, so the exception now comes out when the returned task is awaited. A caller that calls it without awaiting would notice the difference. I need to check callers for that. The removed `_logger` field is probably unused once the copies are gone, since the base logs through `_loggerService`, but I need to confirm nothing in this class still refers to it. IClientDataService has to stay satisfied by the inherited members. It probably extends IDataService<Client>, and I need to check that SyncFromApi and Reset still match what it declares.

The same change applies to PermissionDataService and CredentialTypeDataService, and probably to the other table services. Where a service really supports Add, as CredentialTypeDataService does, it becomes an override. Any code that uses these services only through IDataService<T> should not need changes. I still need to check the dependency injection registrations, since the service types stay the same.

Tests should check the following. A sync stores the server's clients, updates existing ones, removes the ones it no longer receives, skips nulls, and sets IsDBLoaded. A sync that throws or is cancelled leaves the stored clients and the flag as they were. Reset empties the table and clears the flag. All returns an empty list and Find returns null when the database is not a Realm. Add, Update, Delete and FromClient still throw NotSupportedException. The tab filters built on All, such as the company-vault lookup, should return the same results as before.